Several diagnostic view model files carry using directives for namespaces they no longer use. The clutter triggers analyzer warnings and makes each file look dependent on services and interfaces it never touches. Drop the stale imports while leaving behaviour unchanged.

This view model imports Aura.Core.Common.Enums, Aura.Core.Common.ViewModels, Aura.Diagnostic.Interfaces and Aura.Diagnostic.Services alongside the namespaces it actually needs. As far as I can tell, nothing in the file resolves a type from those four any more. The apparent link to the diagnostic services and interfaces layers is misleading when someone reads the class to learn what it depends on. A few sibling files have the same problem with Aura.Core.Common.ViewModels, Aura.Core.Enums and Aura.Core.Services.Base, so I clean those up together.

The risk with pruning usings is extension methods and attribute types, because their use does not show the namespace by name. That is why I leave Aura.Core.Extensions, Aura.Core.Properties and the OxyPlot imports alone. I also still need to check that none of the removed namespaces supplies an extension the file calls. Removing a needed using fails at compile time rather than silently, so no new test is needed. The check is a clean build of the diagnostic project with no new errors and fewer unused-import warnings. Runtime behaviour does not change.